Several helpers in the project wrapper use local names that mislead the reader. The polygon filter for wells keeps wells inside the polygon but collects them in a list called "outside", and a comment has to warn about it. A plain list of well codes is called a "name map", a point array is called "relativity", and the polygon property has a cryptic abbreviation. Nearby forms and dialogs also carry misspelled names. I want these names to say what the values hold, so the code can be read without second-guessing. Behaviour must stay exactly the same.

The method that filters wells by polygon calls LoadWellPoint and then, for each well, builds a PointF from its coordinates. It keeps the well only when IsInPolygon returns true, and it adds it to a list named wellOutside. The comment above the loop admits that only inside wells are kept "despite the list's name". When a comment has to apologise for a name, the name is the thing to fix. I rename the list to wellInside and drop that clause. The rest of the comment stays, including the note that the coordinates are narrowed to float.

The same kind of mismatch shows up elsewhere in the file. In LoadWellPoint, markprop.WellCodeList is a List<string>, and it is de-duplicated with Distinct, but the local holding it is called wellCodeNameMap, which suggests a dictionary. The loop variable name is passed to GetPointList, getWellDataRange, GetActivationTrack and getWellDataPoint, and each of those takes a well code. I rename the list to wellCodeList and the loop variable to wellCode. In ConvertDataToPointList, arrRelativity holds the X/Y of each LineEntity, so arrPoints fits better. In the polygon-data getter, proPtg becomes polygonProp.

I could add more comments to explain the old names. That keeps the misleading names in the code and the explanations tend to drift from it. I could also restructure the methods at the same time, but that would mix a behaviour change into a readability change and make review harder. So I keep this to renames of locals and the one comment. Types, call order, the null checks and the early returns all stay as they are. The ignored success flag from getEntityList and the float narrowing are real concerns, but they are separate from naming and should get their own look.

Since every rename here is a local or a loop variable, the risks are small. I need to make sure none of the new names clashes with an existing local, field or parameter in the same scope. wellCode must not collide with anything in LoadWellPoint, whose parameters include code but, as far as I can tell, nothing named wellCode. GetPointList has its own wellCode parameter, but it is a separate method, so that is fine. I also need to catch every use inside each method, for example all four calls in the LoadWellPoint loop, so that no old identifier is left behind to break the build.

The wider cleanup touches other files. GetFoucsNode becomes GetFocusNode, textEdit3 becomes textEdit_boundary, dVaule becomes dValue, _boudPts becomes _boundPts, btnExpend becomes btnExpand, btnCancle becomes btnCancel, and InitDataFormCtrl, BtnGetRangeFormData_Click and GetCfgModleFileType get their spelling fixed. Control names are probably also declared and wired in designer code, so those declarations and every event hookup need updating together, or the project will not compile. Any method renamed there needs all its callers found too.

No behaviour should change, so tests should confirm results stay identical. The polygon filter should return exactly the wells whose points fall inside the polygon, and none outside. ConvertDataToPointList should return null for a null input, and otherwise an array with the same length and X/Y values as the input. LoadWellPoint should still add a well only once when its code appears more than once in WellCodeList. A clean build across all the touched projects is the main check for the renames.